The UI test classes each carry their own private copies of two small helpers. One creates a temporary workbook folder of CSV sheets, and the other finds a named control on a form. The copies have drifted apart: some take a form and insist on exactly one match, while another takes any control and accepts the first match. Every new test class repeats this boilerplate. I want one shared way, usable from every test class, to describe a workbook's sheets and their contents in a single line and to find a control by name. The existing tests should behave exactly as they do now.

Right now ToolsTests has a private Workbook() that creates a random temp directory and writes a single Data.csv with a Fruit/Qty header and three rows. It also has a private Ctl<T>(Form, string) that calls form.Controls.Find(name, true).Single() and casts the result. BuilderTests and LoopBuilderTests each have their own near-identical pair. Their workbooks have two sheets, Data with 1, 2 and 3 and an empty Home. The only real difference in the helpers is that LoopBuilderTests' Ctl takes a Control parent and uses First(). That difference matters, because SetRule there searches inside a LoopCriteria user control for cbxComparison, not inside a form.

The duplication is the problem. Each class re-implements the temp-folder setup and the control lookup. The copies already disagree on the parameter type and on Single versus First. I would rather have one definition on HostFixture, which every test class already uses to start the host and to call WithDialogs.

For the workbook I want each sheet described as one string, "Name=csv text". The helper takes them as params, so a one-sheet class and a two-sheet class both end up as one-line expression-bodied Workbook() methods. The split is at the first '=', so CSV content that happens to contain '=' still works. A sheet name containing '=' would not work, and neither would a string with no '=' at all. In that case IndexOf returns -1 and Substring throws, which is acceptable as a caller error in test code. An empty body after the '=' just writes an empty file. Home needs a lone newline, so the callers keep passing "\n" explicitly and the written content matches what the old helpers wrote.

For the lookup, the shared version has to take Control, not Form, or the LoopCriteria call site breaks. I also have to choose between Single and First. Using Single everywhere would be stricter. However, LoopBuilderTests was written against First, and I don't want to find out mid-refactor whether any of its lookups hits a name that appears more than once, so I'll use First. The cost is that ToolsTests and BuilderTests lose the implicit check that a name is unique on the form. None of their assertions relied on that check as a test goal, but I should confirm none of those names are duplicated. Otherwise a lookup could quietly resolve to a different control than before. The one direct form.Controls.Find("tsNavigator", true) call in the GitHub test, which uses Single, can stay as it is, since it casts to ToolStrip and then reads txtPosition from the ToolStrip's Items, which is not a control.

In ToolsTests this becomes a mechanical replacement of every Ctl<T>(form, …) with HostFixture.Find<T>(form, …). That covers the array builder, IE recorder, clipboard preview and GitHub tests, including the local AddAction closure. The private Raise helper is specific to this class's reflection-based event raising, so it stays. BuilderTests keeps its Click wrapper, which now calls HostFixture.Find, and LoopBuilderTests routes its Builder and SetRule helpers through it too. Once nothing in those classes calls the private Ctl helpers anymore, I should check whether their using directives for System.IO or System.Linq are still needed.

There is no new behaviour to pin down, so the existing tests are the check. Every test in the three classes should still pass with the same asserted code text, such as the "Dim arr(1 To 3, 1 To 2) As Variant" block built from the Fruit sheet and the A2:B4 range detection. If any test now resolves a different control because of the switch to First, it would show up as a failing assertion there.